The party selection window matches document types by names such as Expense, GroupMTExpense, GroupQWExploit and GroupQWMove. These no longer fit the DocumentType naming used elsewhere. Each branch should use the current *Doc names so every type still reaches the right specification handling.

The save logic in MTQWSelectPartyWindow is a Select Case on the document type. For an expense document it builds an MTExpenseSpecificationRow from mMTExpenseDoc in NewMode. A second case lists several types on purpose so that no specification row is written for them. The other partial files of this class and related modules are moving to a uniform naming scheme: MTExpenseDoc, QWExploitDoc, QWMoveDoc, CurrencyConversionDoc and so on. So I rename the references here to match, rather than keep old aliases next to the new names. One name per type keeps every Select Case in agreement.

The rename leaves MTExpenseDoc in both the expense branch and the no-op list. VB takes the first matching Case, so expense documents still get their specification row, and the later mention has no effect. I should check whether a group expense member was meant there instead. A test should pin down that an expense document in NewMode produces a specification row. It should also confirm that QWExploitDoc and QWMoveDoc fall through without one.